When a caller passes `EvalLinq.Execute` a lambda that returns a string, the `{expression}` placeholder is filled from that string. A lambda that is itself the predicate, such as `x => x > 3`, should also work. Its own text would then be used as it is, so callers can pass either form.

The existing test `Execute_FillsExpressionFromLambda` covers three ways to fill `{expression}`: a lambda whose body is a constant string, a lambda whose body builds the string from a captured `limit`, and a plain `Expression.Constant("x => x > 3")`. Each of these gives a string of code that ends up inside `{1}.Where(...)`. An `Expression<Func<int, bool>>` has no string to return. The code that resolves the placeholder probably either rejects it or tries to evaluate its body as a string. That code still needs a look to confirm which.

The rule I want is this: a lambda that returns a string keeps its current meaning, and any other lambda gives its own text. I am choosing that over compiling and invoking the lambda, because invoking would give a delegate or a bool, not code that can be dropped into the template. The risk is that the lambda's printed form must be valid source for the evaluator. For `x => x > 3` it already is. The test should assert that `predicate` filters `list` to 5 and 4, the same result as the string-valued cases.